Two drawing routines in the Lamination_PRO code create a pen named `redpen`, yet the pen is black. The name misleads anyone reading or maintaining the rendering code into thinking the separator and divider lines are drawn in red. The variable names should match the colour actually used, and rendering should not change at all.

In the first routine, a pen named `redpen` is made with `Color.Black` and width 3.0f. It draws the separator lines with `DrawLine` from the origin out to 2000 along each rotated transform, so they fall on the wedge edges. In the second routine, another `redpen`, black with width 1.0f, draws a single slanted line centred on `distance` across height `h`. The colour was probably switched to black at some point and the names were never updated. The fix is a rename to `blackpen` in both places. I'm not changing the colour to red to fit the name, because the black output is the behaviour that should stay.

Each pen is a local declared in its own method, so the rename stays inside the method, and I have to update both the declaration and the `DrawLine` call that uses it in each routine. I'm leaving out other cleanups, such as disposing the pens, so the change stays a pure rename. No behavioural test applies. All that needs checking is that the project still compiles and that the rendered images look exactly as they did before.